Several schema collections return wrong results or fail outright. Under a Turkish culture, names like "Indexes" are not recognised. The Indexes collection shows the table's comment instead of the index's. ForeignKeyColumns mixes up columns when a same-named table exists in another schema, or when a table name containing "_" matches another table. Pseudo types are never labelled as such. OperatorClasses drops classes that have no separate key type. Functions with VARIADIC or RETURNS TABLE parameters throw "Unknown parameter direction." All of these should return correct rows for ordinary catalogs.

The collection dispatcher lowercases collectionName with ToLower(), which uses the current culture. Under tr-TR, "I" lowercases to a dotless ı, so "Indexes" never matches its case label and ends up in the ArgumentException path. Collection names are fixed ASCII identifiers, so ToLowerInvariant() is the right call. A test should switch CurrentCulture to Turkish and request a collection containing an "I".

In the Indexes query, the description comes from a join of pg_description on des.objoid=tab.oid. The filter on the index uses cls.oid, so des picks up the comment on the table rather than the index. Joining on cls.oid makes the description column show the index's own comment. The test comments the table, a column and the index separately and expects only "index" back. That also checks that a column comment on the table does not add stray rows.

ForeignKeyColumns resolves column names with a second and third query that filter pg_attribute by relname like '{0}', using the escaped table name. That has two faults. relname is not schema-qualified, so t_meta2.child adds its columns to t_meta.child's. It is also a LIKE pattern, so "pa_x" matches "paxx" and "ch_x" matches "chxx". Escaping the quote does not neutralise "_" or "%". I could add a namespace filter and escape the wildcards, but the constraint row already has the exact relation OIDs. I add conrelid and confrelid to the outer select and filter on attrelid instead, which is unambiguous and needs no quoting. I read them with GetValue(6) and GetValue(7). That assumes the select list before them has exactly six columns, so I need to check the list above the fragment I'm editing. The test builds the colliding schema and tables and expects exactly the pairs parent_id:id and r:id.

The Types query maps typtype 'd' twice, and the second arm, meant for 'p', is unreachable. Pseudo types therefore get a NULL Type. Changing it to 'p' is the obvious fix.

In OperatorClasses, the key-type filter is dt.typname like {3}. dt is probably joined outer on opckeytype, which is zero when the stored key equals the input type. That is true for most built-in classes such as int4 btree. A NULL typname never satisfies LIKE, even against '%', so those rows disappear. Coalescing to it.typname treats "same as input" as the input type, which is also what the restriction should match. Whether the keytypename output column should coalesce the same way still needs a look. The test only asserts that a pg_catalog int4 btree class is present.

For function parameters, proargmodes can also contain 'v' (VARIADIC) and 't' (RETURNS TABLE columns), and the loop throws on both. VARIADIC is an input parameter and table columns are outputs, so they map to IN and OUT. The existing throw stays for truly unknown codes. A function with VARIADIC v int[] RETURNS TABLE (r int) exercises both codes. The Functions-related inline data should cover it without the exception.